The SKU web grid and the product web grid show stock, priorities and the VAL_CAT_n values, but not the product category values (such as Color or Tela) assigned to each product or SKU. Users who edit web data need to see those values beside each row. For a SKU, its own value for a category should be shown where it has one, and otherwise its product's value.

GetCategoriasSKUWeb builds one query over the SKU web rows. It joins stock in web deposits, in transit, held and in pending orders, filtered by company, SKU code or barcode, and web. It returns Store.Table's result as is, with nothing about categories. The result already carries the SKU id as ID_SKU, and probably nothing else here would give the category lookup a key. The category columns vary with how many undeleted CategoriaProducto rows exist. Adding them as joins inside this already heavy SQL would mean building the SQL dynamically. So I fill the table first and then, inside the same Run lambda, call a shared AddNombresCategorias(q, dt, "ID_SKU", true). That helper adds one NOM_CAT_<id> column per category and reuses the same QueryHelper.

The product grid gets the same treatment with esSKU false. That means its query has to start selecting IDProducto as ID_PRODUCTO. The summary comment on this method should mention the NOM_CAT_n columns. Edge cases: a SKU with its own value in one category should drop the product's value for that category only, and keep the product's values for the others. Several values in one category are joined with ", ". A row with no value leaves the cell empty. A test should give the product Azul and Lino and give the SKU Rojo. It should then check that the product row shows Azul and Lino, and that the SKU row shows Rojo and Lino.